The enum for the legend's horizontal position has a misspelled, legend-specific name, LayoutLegendHorizontalPostion, where "Postion" is missing an "i". It sits awkwardly beside LayoutVerticalPosition. The enum should be called LayoutHorizontalPosition so the API reads correctly and matches the vertical-position naming that users already reference. Layout behaviour must stay exactly the same.

CalculateImageBounds shifts the image right by legendWidth when the legend is shown and positioned Left. The legend-bounds method puts the legend at 0 for Left and at imageWidth otherwise. Both compare layoutOptions.LegendHorizontalPosition against LayoutLegendHorizontalPostion.Left. The type name carries a typo and a legend-specific prefix, while captions and descriptions use the generic LayoutVerticalPosition. Renaming the type to LayoutHorizontalPosition fixes the spelling and gives a matching horizontal counterpart that other elements could reuse.

I could add an alias or keep the old enum as obsolete, but a clean rename is simpler. It only works if every reference moves together. The enum declaration itself, the LegendHorizontalPosition property type on the layout options, and probably any UI bindings, serialization or settings code that name the type still need a look in other files. If values are persisted by name, an enum-type rename should not change the stored member names such as Left, but I should check that nothing serializes the type name. A test should pin down that legend-left shifts the image bounds by legendWidth and puts LegendBounds at x 0. It should also check that legend-right leaves the image at 0 and starts the legend at imageWidth.